Selling several items at once from the bag is not proven to work. The sell test only ever ticks one item. Selling two different goods together should show their combined price, report the total in the confirmation message, and remove both from the bag.

Today the sell scenario in BagTests ticks only the Stamina Potion row. It then expects "V_GoodsSell/SellMoney "500"" and the message "Sold for 500Copper", and afterwards checks that the potion has left the screen. That covers one item. It says nothing about how the sell view adds up several checked rows, how it builds the request for more than one good, or how it removes each sold item from the list. A bug in summing or in clearing the rest of the selection would go unseen.

I'll extend the same test rather than add a separate one, because the setup through the "Choose items to sell." prompt is already in place. I'll tick the Advance Stone row too. Then the test should pin the combined total of 1500 in SellMoney and in the sold message, and check that neither Stamina Potion nor Advance Stone is still on screen. The 1500 total probably depends on the fake server's sell answer and on item prices in the test data, so those may need a look or an update.